The home video list breaks when a video has no licence details. This can happen now that a deeplink to a film the user does not own opens the catalogue copy of it. Clearing the search, picking the Purchased or Rented filter, or sorting by date should never throw on such a video. Under the date sort, films without licence details should come after the dated ones, with ties still A to Z. The list reset after the search is cleared should also be safe to run, whatever thread the delay resumes on.

Today the home view model reads `a.Video.LicenseDetails` directly in four places. The Purchased and Rented filters compare `LicenseDetails.LicenseType` against `Def` or `Vod`. The `VideosSorters.Date` branch of the sort orders `FilteredVideos` by `LicenseDetails.PurchasedDate` descending, then by title. The search-reset callback does the same date ordering when it rebuilds `SearchedVideos` after the 150 ms `TaskEx.Delay`. Every one of these assumes each `VideoViewModel` carries licence details.

That assumption is about to break. The deeplink handler will fall back to the catalogue copy of a film when the user copy is missing. A catalogue video probably has no licence details, because the user never bought or rented it. If such a video ever reaches `MyVideos`, any of those lambdas throws a null reference and takes down filtering or sorting. I make each access tolerate null rather than dropping these videos from `MyVideos` up front. The list decides what to show, and the Downloaded and other filters may still need to see these videos.

For the filters, a video with null `LicenseDetails` is neither purchased nor rented, so a short-circuit null check that yields false is the right answer. For the date sort, I map a missing licence to a null key. `PurchasedDate` has to be nullable for that conditional to type-check. In a descending LINQ order, null keys go after every real date, so licence-less films end up at the bottom. `ThenBy(a => a.Title)` still puts them A to Z among themselves. I update the comment above the `Date` case to say so, and I apply the same key in the search-reset path so both orderings match.

The search-reset continuation runs after an await inside a delegate. Nothing guarantees it resumes on the UI thread, yet it assigns `SearchedVideos`, a bound property. Wrapping the `switch` in `Deployment.Current.Dispatcher.BeginInvoke` makes the assignment happen on the dispatcher. I adjust the comment so the next reader knows why. The `isInitializingSearch` flag handling stays synchronous and unchanged. Other places that touch `LicenseDetails`, such as item templates, converters or detail pages, probably need a look for the same null case. I'm not changing them here.

A test should build a `MyVideos` that mixes dated, same-date and licence-less videos, then check four things. Purchased and Rented exclude the licence-less ones without throwing. The Date sort puts newest first, breaks ties by title, and puts licence-less videos last in title order. The search-reset path gives the same order as the Date sort. The AToZ sort is unaffected.